In the controller view model, property changes never reach the UI, because the PropertyChanged override does not raise the event. Also, when the conditions for looking up a specific controller image are not met, the old image stays up. Bindings should update, and an unknown controller should show the fallback image.

Right now the OnPropertyChanged override in this view model never calls the base. Its doc comment even says that no PropertyChanged event comes from here. Its only job is to call ValidateData when IsCantileverAxis changes. So any binding on this view model never hears that a property changed, and the view keeps showing old values. The fix is to call base.OnPropertyChanged(property) first and keep the cantilever check after it. That way validation still runs. The doc comment needs to say that the event is raised through the base.

The image logic has a matching problem. When the guarding condition holds, ControllerImage is looked up by series, STO and fieldbus, then by series alone. When it does not hold, nothing is assigned. The ??= fallback to "Controller-Unknown" then sees the old non-null image and does nothing, so the previous controller's picture stays. Setting ControllerImage to null in that case lets the unknown fallback apply. A test should switch from a known controller to one that fails the condition and expect the unknown resource. It should also check that PropertyChanged fires for ordinary properties.